The paginated sync for working request types saves, deletes, and removes orphaned bodies inside a single database transaction. If any of those awaited calls throws, the method exits without committing, but the transaction is never ended, so it is left open on the database service. That can leave partial writes pending and interfere with later syncs or other database work. When any step fails, the transaction should be cleanly abandoned, so that no partial sync is kept and the service is ready for the next operation. The original error should still reach the caller. The same applies to the other paginated sync types.

Right now SaveSyncResult calls dbService.StartTransaction and then runs up to three guarded steps: saving ToSave through SaveWorkingRequestTypesAsync, deleting ToDelete through DeleteWorkingRequestTypesAsync, and removing ToDeleteBodies through DeleteItemsAsync. Only after those does it call dbService.Commit. The doc comment says plainly that if any await throws, Commit is never reached. Nothing else happens on that path either. The exception propagates and the transaction stays open, with whatever the earlier steps already wrote still inside it.

The fix I want is a try/catch around everything between StartTransaction and Commit. Commit stays as the last statement inside the try. The catch calls dbService.RollBack and then rethrows with a bare throw, which keeps the original stack trace so callers and logging see the same failure as before. A try/finally that commits or rolls back depending on a flag would also work, but a catch that rethrows is simpler and makes clear that rollback only happens on failure. Swallowing the exception is out, because the sync machinery probably relies on it to mark the page as failed. I'll keep StartTransaction outside the try. If it throws, there is no transaction to roll back.

Some edge cases. If Commit itself throws, it is inside the try, so RollBack gets called after a failed commit. Whether that is harmless depends on how the database service handles RollBack with no active transaction, and I still need to check that. The null and empty checks (ToSave?.Count() > 0 and the rest) stay as they are, so null lists are still skipped. The doc comment needs updating to say the transaction is rolled back.

The same pattern belongs in the sibling sync classes (asset families, recipients, stores, technicians), and probably others, so the types behave alike. A test should use a database service double whose save or delete throws. It should check that RollBack is called, that Commit is not, and that the same exception reaches the caller. A second test should check that the success path commits once and never rolls back.